The test fixture seeds the deleted-mail list by writing straight into Lists.deleted. Any UI state that the real delete action would produce gets skipped. The fixture should produce a deleted mail the way a user would, so the test covers the actual delete path and stays in step with it.

Right now the setup fills the lists directly: a contact, a finished MailInfo, a deleted MailInfo added to Lists.deleted, and a stopped MailItem placed in flowLayoutPanelQueue. Filling the deleted entry by hand means the test never runs the queue item's delete button or its confirmation prompt. If deleting does more than append to Lists.deleted, such as removing the control or saving something, the fixture drifts away from reality. I'd rather build the stopped MailItem for b@localhost, put it in the queue panel, and click its toolStripButtonDelete through Ui.Run, answering the dialog with Ui.Yes.

The order matters. The item has to be in the panel before the click so the delete handler has a parent to work with. Later assertions probably expect b@localhost in the deleted view, and that still needs a look. A test should pin down that after this step the deleted list holds exactly that mail and the queue keeps only c@localhost.